The QuestShower interop wrapper has no way to be constructed from an existing native object pointer. It also never resolves its il2cpp class handle or any of its field and method handles. Its accessors and method wrappers read static handle slots that nothing fills in, so touching QuestShower from managed code fails or works on null handles. The wrapper should bind to the QuestShower class in Assembly-CSharp.dll once, before first use. It should also be constructible from a native pointer, so mods can wrap and call into the shower quest the same way they already do with other game types.

Today the QuestShower partial class has wrapper methods and property accessors that call into the runtime through static IntPtr handles. Their names look like NativeFieldInfoPtr__isIncydent or NativeMethodInfoPtr_PrisonerEndBehaviour_Private_Void_NPC_References_0. The method bodies end by checking an exception pointer and throwing Il2CppException. As far as this part of the class goes, those handles are never declared with storage and never assigned. The class also lacks the pointer-taking constructor that the interop layer uses to wrap an existing native instance. Any use therefore either fails outright or passes zero handles into field offset and invoke calls.

The fix follows the pattern the other wrappers use. QuestVisit, OptionsManager and AI_Behaviour are getting the same treatment. First I add a public QuestShower(IntPtr pointer) constructor that forwards to the QuestEscortBase base. Then I add a static constructor. It looks up the class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "QuestShower") and stores the result in Il2CppClassPointerStore<QuestShower>.NativeClassPtr. Next it calls il2cpp_runtime_class_init, and then it resolves every field and method handle into private static readonly fields. A static constructor is the right place for this. The CLR runs it once, before the first static or instance access, so no lazy checks are needed in each accessor. The fields can also stay readonly. Resolving handles on each call would be slower and would repeat the lookup strings everywhere.

The field lookups must match the native names exactly. The backing fields use their compiler names, "<Instance>k__BackingField" and "<IsSmellyInLockerRoom>k__BackingField". Private fields keep their leading underscore, such as _allPrisonersToShower, _showerCabins and _tutorials. Public-ish ones like teleportContainer and teleportPointBeforShowerRoom keep their spelling. The spellings "Incydent" and "Befor" are unclear but must be kept as they are, since the lookup is by string. Method lookups pass the return type name and the parameter type names in order. For example, GoToPosition takes "NPC_References", "Transform", and SetSectorImpactOnEnd takes "AI_Sector", "AI_Sector". The .ctor entry returns "System.Void" with no parameters. If a signature string is wrong, the handle comes back zero and only fails at call time, so I check each one against its wrapper method's name suffix.

Another point is whether the QuestEscortBase static constructor runs first. Resolving QuestShower's class with its own lookup keeps this class independent of that ordering. The native class init is still forced explicitly, so native static fields, such as whatever sits behind the Instance backing field, are ready before we read them.

Beyond this file, the sibling wrappers need the same constructor and static initializer block. Each one should list exactly the handles its accessors reference. Otherwise the compiler rejects unknown names, or leaves declared fields that are never assigned. I should look through the rest of the class to confirm that every NativeFieldInfoPtr and NativeMethodInfoPtr it uses has a matching declaration and assignment here, and that none are declared twice.

A test should load the game assembly and touch QuestShower. It should then assert that NativeClassPtr is non-zero and that each resolved handle is non-zero, which catches a misspelled name or signature. It should also wrap a live instance through the IntPtr constructor, read a simple field such as _countShowerPrisoner, and call one parameterless method such as CheckEndManagement without an exception.